When a pasted image shape is loaded with stored pixel data that does not match its recorded paste width and height, decoding the bitmap throws an exception. That exception escapes the drawing code and breaks the design view. Mismatched data like this should be logged and treated as invalid image data, the same way other bad image data is treated, so the rest of the layout still renders.

In this branch the shape decodes GraphicData directly, using PastePixelWidth and PastePixelHeight. It calls LibImage.GetBitmapSourceFrom32bppPixels when ActualConvertMethod is EnumConvertMethod.None and GetBitmapSourceFrom1bppPixels otherwise. Nothing guards these calls. If the byte count disagrees with the stored dimensions, which can probably happen with corrupted or hand-edited data, the decoder throws and the exception propagates out of the render path. I want this case to end up as oBitmap being null, which the code after this block probably already treats as invalid data.

I could check the expected byte length myself before decoding. That means duplicating the stride math for both 32bpp and 1bpp formats, and it would still miss any other reason the decoders might reject the data. Wrapping both calls in a single try/catch is simpler. The catch logs through Manager.App.OutputExceptionLog and sets oBitmap to null. Catching the general Exception is broad, but this is a draw path where a crash costs more than a swallowed error, and the error is still logged. I still need to confirm that the code downstream handles a null oBitmap gracefully. A test should load undersized GraphicData in both the None and the 1bpp modes and assert that no exception escapes, that the shape takes the invalid-data path, and that a log entry is written.